When saving a permission fails (for example, a duplicate name makes the lookup throw), the Permissions page shows an error toast, but the Save button stays disabled with "Saving...". Reopening the edit dialog still shows the stuck button. After a failure, the button should be usable again.

OnUpdatePermission wraps the whole save in a try. Earlier in that try, the save button is probably set to "Saving..." and disabled. The normal path resets SaveLabel and SaveButtonDisabled further down. If the permission manager or the Single lookup throws, control jumps to the catch. The catch only calls ShowToaster, so the reset never runs and the button stays disabled on "Saving...". The existing comment even says this. The simplest fix is to do the same reset in the catch: set SaveLabel back to "Save" and SaveButtonDisabled to false. I'll also rewrite the comment so it describes the new behaviour. A finally block is the other option, but the reset in the normal path may be placed relative to other state changes, so I'll keep it explicit and leave that ordering alone.

A test should make Single throw by adding a duplicate of an existing permission to the store, here a clone of the one with PermissionId 8. It should submit the edit dialog for ViewQuotes, wait for the modal to close, reopen it, and check that the submit button's text reads "Save".